Widget loaders such as the symbol loader reach the shared command and common-attribute setup through the Loader type by name. That pins every loader to one fixed implementation. The loaders should use the helpers they have as loaders, so this setup can later be adjusted in one place or per loader.

Right now the symbol loader creates a Symbol and then calls Loader.SetCommand and Loader.SetWidgetAttrs, naming the type explicitly. It also looks up the command a second time through CommandManager for the caption. The common attributes go on before the specific setters like IsGrid and ContainerType, so the specific ones win. I want the loader to call SetCommand and SetWidgetAttrs unqualified, so they resolve through the loader's own members. Probably those helpers are moving to members the loaders inherit. I am not reworking them into something new per widget.

The edit touches the call sites only. The call order stays the same, and so does the separate command lookup for the caption. Conversion helpers like Loader.ConvertString still go through Loader, and I leave them alone. The same swap is needed in the other widget loaders: date picker, window list, visibility lists, recent files, grids and trees. The tree loader also uses HasChildNodes and applies widget attributes to the TreeAgent, so those need the same change. I still need to check that the unqualified names resolve to the intended helpers everywhere. A test should show that a symbol still gets its command and common attributes, and that IsGrid from the node still overrides them.